When the oscilloscope data logger fails to read the recording from the drive, the failure is silently swallowed. The run finishes as if it had succeeded, leaving a partly filled buffer, and the UI never learns that anything went wrong. Read failures should instead end the run cleanly: the logger goes back to configuration, the recording flags are cleared, and the drive's error status is refreshed and shown. Two smaller problems need fixing too. Timestamp file names can mix parts of different moments. The progress bar can also drop to zero while the drive saves to SD.

In `uploadMemory`, each read of `dlgbuf` sits inside a try/catch whose handler simply returns. The background worker therefore completes normally, and the completion handler sees neither an error nor a cancellation. It carries on as if `rawData` were complete, even though it may be only partly filled. The doc comment even describes this as returning at once. The root cause is that the exception never reaches the `BackgroundWorker`, so `e.Error` is always null. I want to rethrow instead of return. That keeps the early exit and the skipped final sleep, but the worker framework then captures the exception and hands it to the completion handler. Moving error handling into `uploadMemory` itself, or setting a flag, would duplicate what `RunWorkerCompletedEventArgs` already provides. `DownloadFile` also calls `uploadMemory`, passing null for `e`. I still need to check how it copes with an exception now escaping, so that nothing above it crashes.

In the completion handler I add an error branch that is checked before `e.Cancelled`. An errored run is in neither the cancelled nor the success state. It sets `RecordingInProgress` and `RecordingDone` to false, puts `DLControl` back to `Configuration` and writes it to the object dictionary. It then syncs `DLError` and raises `OnPropertyChanged("DLError")` so the UI shows whatever error code the drive reports. Going straight to `Configuration` differs from the cancelled path, which steps through `ReadyForDownload`. After a failed transfer there is probably nothing useful left to download.

The file-name builder calls `DateTime.Now` separately for each component. If the clock ticks over between calls, say at a second or midnight boundary, the name can combine parts of two different instants. It may then sort badly or clash with another name. Taking a single snapshot into `now` fixes that without changing the format.

In the `SavingOnSD` loop, `DLProgress` is reported as-is. While the drive writes to SD it probably reads back as 0, which makes the progress bar jump backwards just before completion. Reporting 99 when the value is 0 keeps the bar near full without faking completion, and other values pass through unchanged. A test should check several things. A read exception in `uploadMemory` should reach `e.Error` and leave the logger in `Configuration` with both recording flags false. A timestamp name should have the yyyy.MM.dd_HH.mm.ss.fff shape. A zero progress reading during saving should report 99, while nonzero readings are unchanged.